Fetching a plugin's publish record with GetSWPublishRecord returns the plugin base data instead of the publish record for the given apply. Callers need the actual publish record for the requested merchant and apply, including its version. An unknown apply should come back as a failed response.

Right now GetSWPublishRecord builds a SWPlugBaseReq that carries only requestId, sign and merchantId. It posts that to the selectorPlug/plugin/pluginBase endpoint, so the applyId argument is dropped entirely and the response is just the plugin base. That is why the existing test could read an id like "pb1" out of it as SWPlugBaseRes. The fix is to send a request type that carries applyId, which I'm calling SWPublishRecordReq, to selectorPlug/plugin/publishRecord. I'd rather not tack applyId onto SWPlugBaseReq, because that request is shared with GetSWPlugBase and shouldn't grow a field it never uses.

The test has to change too. It should deserialize into the publish record model, PublishRecord from Model.Selector, and check that apply "1" under merchant "1001" has Version "1.0.0". It should also check that an unknown apply "a1" now gives success false rather than quietly returning base data. The test backend or fake server probably needs a publishRecord route that looks up by applyId, and that still needs a look.